The printing client's pages no longer line up with the libraries they depend on. The toolbar and row buttons still pass the old icon constants and the old navigation parameter to MudBlazor buttons. The test-print buttons still ask for test document kinds that the printing service no longer defines. I want the index page, the app bar and the related pages to build against the current MudBlazor and the current test-document kinds. Navigation, icons and the three per-printer test prints should work as before. Otherwise the client won't compile and the printer management screens are unusable.

The index page builds its render tree by hand. The toolbar has three MudButtons: "Add printer", an auto-add button and "Settings". Each printer row has MudIconButtons for edit, delete and three test prints. Every one of them passes an icon through Icons.Filled.*. The navigating ones, Add printer, Settings and the per-row edit button, set a "Link" attribute. GetDefaultIcon and GetToggleStatusIcon also return Icons.Filled values. The app bar's Home button and the icon buttons on another page use the same patterns.

The MudBlazor version we build against probably keeps Material icons under Icons.Material.Filled and takes "Href" for navigation instead of "Link". Because these attributes go through AddAttribute with string names, a stale parameter name does not fail at compile time. MudBlazor probably rejects it when the component renders. A stale icon path, by contrast, is a compile error. So I'm moving every Icons.Filled reference to Icons.Material.Filled and renaming each "Link" attribute to "Href", with the same URLs: "printing/add", "/settings", "printing/edit/" plus the printer name, and "/" in the app bar. Only the parameter name changes. The sequence numbers stay as they are, so the render tree keeps its structure.

The test-print buttons call PrintTestDocument with TestDocumentKind.Basic, CodePages and Fonts, and those values no longer exist. The current kinds appear to be TestPage, CpTable and CpTest. The print button becomes TestPage, the numbered-list button becomes CpTable, and the FontDownload button becomes CpTest. That last pairing keeps the existing icon even though the document is now a code-page test rather than a font sample. I'm keeping the icons for now; whether FontDownload still fits is a separate UI question. Another page imports a GarribexEscPrinterService request namespace, and that import has to go. It probably no longer resolves or is no longer needed, and I still need to confirm nothing on that page depended on it.

I'm not adding a compatibility shim, such as local constants aliasing the old icon names or an extension restoring "Link". That would hide the drift and leave string-named parameters that the component may not accept. Using the library's names directly keeps the pages readable and makes any future rename show up sooner.

Edge cases are few because behaviour should not change. The Disabled flags still apply: isDeleting on delete and isPrinting on the three print buttons. The OnClick callbacks still capture context.Name per row, so each button acts on its own printer. Both helper methods keep their conditions and only swap the icon constants they return. The printer settings editors for parallel, USB and network connections are separate components that bind their Value in place. They don't touch this page's icons or links, but any other page that still uses Icons.Filled or "Link" needs the same sweep, and I should search the project for leftovers.

A bUnit render of the index page with a few fake printers would pin this down. The add, settings and edit buttons should render anchors with the expected hrefs. Each test-print button should call PrintTestDocument with the matching new kind for that row's printer. The print buttons should be disabled while isPrinting is set. The app bar's Home button should link to "/". A build with warnings treated as errors would catch any remaining obsolete icon references.